Two methods in the OblaLio.UserInterface rendering code use a generic local named `num` with two unrelated meanings. In one it is a fill position into `visibleBodyItems`; in the other it is the scaled cross arm length. Readers should be able to tell at a glance what each value means, with no change in behaviour.

In the method that fills `RenderList.visibleBodyItems`, `num` starts at 0 and moves up once per body as the loops walk `RenderList.parts` and each part's `bodies`. It is simply the write position into the array, which is sized from `lwBodyCount`. In the cross-building method, `num` holds `crossSize * scale`, half the length of one arm, which then scales `dirX` and `dirY`. The same meaningless name for a counter and a length makes both methods harder to read than their nearby comments suggest.

I'll rename the first to `index` and the second to `crossLength`. Both are purely local, so nothing outside these methods needs touching. I'm not renaming `vector` and `vector2` this time and am limiting the cleanup to the two `num` locals. No logic changes, so existing behaviour should hold. A test, if any, should confirm the body array is still filled in part order and that cross arms still reach center ± crossSize·scale along each direction.